The only way to get a picture of the current fractal view out of the program is at the view's own size. Users want to save a snapshot of the view at a size they choose, for example much larger than the window. The picture should be computed in the background without blocking the main view, and several saves should be able to run at once. The saved image must look exactly like the view, with the same palette colours and the same background colour for points inside the set. Otherwise an exported picture would not match what the user saw on screen.

Right now, turning a computed FracTile into pixels happens in two private instance methods on the view control. CopyTileToBitmap fills a Format32bppArgb bitmap from the tile's pixel data, mapping iteration counts through the palette's ColorValues and writing the background colour for points inside the set. MakeBitmapFrom creates a new bitmap of the tile's size and fills it. The only instance state either method reads is m_BackgroundColor, which CopyTileToBitmap converts with ToArgb. Everything else comes from the tile and the palette passed in.

The save dialog will compute its own tiles on its own thread pool and has to put them together into one large bitmap. I don't want to copy the stride-aware pixel loop into the dialog, because two copies would drift apart and the export would stop matching the screen. The cleanest fix is to make both methods internal static and pass the background colour in as a parameter. That removes the one piece of instance state, so the dialog can call them with its own palette and BackGroundColor and never needs a view instance. The existing callers in the view, the cached finished-tile path and the shared m_TempBitmap path for incomplete tiles, just pass m_BackgroundColor. Their behaviour stays the same.

Edge tiles at the right and bottom can be narrower than the 128-pixel tile size, and MakeBitmapFrom already sizes the bitmap from tile.Width and tile.Height, so those tiles come out right. A test should check that the view still draws inside-the-set points in black and that a point escaping at once gets palette entry 1. It should also check that a saved picture uses the same colours at a chosen size.